DeleteInfo holds an is-complex-child-deletion flag and exposes it through a property that, as far as I know, nothing reads. It adds noise to a class callers depend on. I want that dead state removed so DeleteInfo carries only what deletion handling actually uses. Existing callers must keep compiling unchanged.

DeleteInfo stores three things from its constructor: the isComplexChildDeletion flag, the parent BCExplorerBase, and the array of items to delete. The flag goes into m_isComplexChildDeletion and is exposed through the IsComplexChildDeletion getter. The same cleanup sweep is dropping other members nobody reads: SetOptionItem, GetViewMenuItem, AddRule, and the StateID and Priority getters. So I'll remove the field and its getter. Before that I still need to search the solution for any reads of IsComplexChildDeletion, including reflection or data binding.

I'm keeping the constructor's bool parameter, even though it becomes unused. Dropping it would force a change at every place that creates a DeleteInfo, and keeping it makes this purely internal with no caller edits. Parent and the delete list stay as they are. No new behavior needs a test. A full build is the real check that nothing referenced the property.